Several MonoBehaviour scripts, including the welcome splash and the pupil controller, produce compiler warnings because their Unity message methods are declared as hiding members that do not exist. The build should be free of these warnings, with no change in behaviour.

YorickWelcomeSplash declares Update, OnGUI and Main as "public new virtual". The `new` modifier only makes sense when a method hides an inherited member. As far as I can tell, MonoBehaviour declares none of these, because Unity finds them by name, so the compiler warns that `new` is not required. The fix is to drop `new` and keep `public virtual`. Removing `virtual` as well, or making the methods private, would also compile, but any subclass that overrides them would then break. Which subclasses exist still needs a look, so I keep the signatures otherwise identical.

The same pattern shows up in YorickPupilController. There I also remove the redundant `base.` qualifiers on gameObject and GetComponent, and other scripts probably need the same treatment. A test should confirm that the build has no "new not required" warnings. It should also confirm that the splash still hides on space or return and shows on the question-mark or slash key.